Dragging cameras on the map only works on one camera at a time. When several cameras are selected and I drag one of them, only the camera under the cursor moves. I want a drag that starts on a selected camera to move every selected camera by the same offset, with their relative spacing kept. The whole move should be one undo step, named "Move Item(s)", so a single Undo puts them all back. A plain click on a camera should still leave just that one camera selected.

The existing test covers only the single-camera case. A left-down on Cam(0) selects it, a 40-pixel move changes its longitude and keeps the latitude at 55.5, and the undo entry is "Move [#0]". Because the name carries the camera index, the move is probably recorded per item. That fits one camera being dragged, but it cannot describe a group moving together. Recording one undo step per camera would be wrong for the user, since one gesture would need several Undo clicks. So the whole group should share one step with a general name, "Move Item(s)".

Mouse-down has two cases to keep apart. Pressing on an unselected camera has to replace the selection with that camera alone, and the test checks this by clicking Cam(2), releasing, and finding only Cam(2) in SelectedCursors. Pressing on a camera that is already selected must not shrink the selection, or the group drag falls apart before it begins. The selection comes from SelectCursors with Cam(0) and Cam(1), and that call has to clear the Selected flag on Cam(2). Otherwise a stale camera could be dragged along with the group.

The test should pin down the behaviour, not the details of how it is built. Cam(1) moves by the same longitude delta as Cam(0), to six decimal places. Cam(0)'s latitude stays at 55.5. The cursor objects stay in step with the document items, so Cam(1).Longitude matches Item(1).x. The undo name is "Move Item(s)". One Undo restores both the Cam(0) cursor and the Item(1) document value. I need to check that the cursor positions are refreshed from the document after the group move, and that the drag code looks up every selected camera, not only the one under the mouse.